The message manager on the shared main object is consolidating its separate text and date entry points into one method, `Localize`. The old per-purpose calls, including the one this HR data loader uses to supply today's date in dd/MM/yyyy form, are no longer the supported surface. Every caller should go through the consolidated method so the HR loader keeps building its command parameters exactly as before. This matters because each branch of the loader (normal filter, duplicate check, SA view and default) fills date-based filter parameters this way. Any caller left on the old name breaks the build or drifts from the shared behaviour.

Each branch of this loader builds a stored-procedure command, and each one takes a pair of date-like values from `GARRERIAMain.MsgManager.Get_SysDate("dd/MM/yyyy")`. In the first branch these go into `@Disable_Date` and `@Max_Rate` as `DbType.DateTime`. The `Check_Duplicate` branch fills `@Disable_Date` and `@Resigned_Date` the same way. The `IsShowSA` branch puts the value into `@Accept_Status` and `@Accept_Status1` as `DbType.String`. The final branch fills `@Filter_Status` and `@Filter_Status1` through `base.GARRERIAMain`. All other parameters, such as the organization lists, `condit` and the day start and end, come from elsewhere and are unaffected.

The need comes from the message manager being reshaped around a single `Localize` method. Across the project, callers that used `L(...)`, `GetMessage(...)` or the date helper are moving to that one name. Related renames land at the same time, such as `GetSystemVars` becoming `GetSystemVar` and some `IdManager` and `TableManager` calls. This file only touches the message manager, so my job is to move its eight call sites onto `Localize` and keep the format string argument identical.

I am doing a direct substitution rather than wrapping the call in a local helper or caching the value once per method. A wrapper would hide the rename but leave this file with its own private API on top of the shared one. Caching would change when the value is read and how often, which is not what this step is about. Keeping the argument `"dd/MM/yyyy"` and the surrounding `AddInParameter` calls untouched keeps the parameter names, `DbType`s and order exactly as they are. That way the stored procedures see the same command shape.

The main thing I need to confirm is that `Localize` returns, for a format string like `"dd/MM/yyyy"`, the same current-date text `Get_SysDate` did. It could instead treat the argument as a message key and return the key or a translation. Several of these parameters are typed `DbType.DateTime`, so a value that does not parse as a date would fail at execution time, not at compile time. That is what I will check in the message manager before relying on the rename. The date format's dependence on server culture when it is converted to `DateTime` is also unchanged by this work. It deserves its own look rather than being folded in here. The same goes for the `IsShowSA` branch feeding date text into parameters named `@Accept_Status`. I am not altering what is passed, only how it is obtained.

Outside this file, every remaining reference to the old message manager names across the HR, PR and accounting modules has to move in the same step. Otherwise the solution will not build once the old names go away. I also need to check that nothing reaches these methods indirectly, for example through reflection or string lookup.

A test should run each of the four branches against a stubbed or real message manager. It should assert that the date parameters receive today's date in the expected dd/MM/yyyy text, and that the `DateTime`-typed ones accept it. It should also check that the parameter names and types on the command are unchanged. A check that the resulting table loads with the same rows as before for a fixed date would pin down behaviour end to end.